In the VIP points-to-rebate screen of the POS, two things misbehave. If the operator closes the scheme picker with OK but no scheme chosen, the scheme already loaded is cleared, even though the screen keeps showing it. Saving also shows the confirmation and does the insert in the background, so the save routine returns before the operator answers. Any error thrown there is lost, and other errors are only logged. Saving should stay in the normal flow, and the operator should see failures.

After the rebate-scheme dialog returns OK, the code assigns frmSelectVipRebate.retuResult straight to vipRetuParam and only then checks it for null. A null selection therefore wipes the previous scheme, while ShowVipRetu is skipped and the labels still show the old values. The comment there already says a null selection should keep the current scheme. So I'll test the result first and assign only when it's non-null.

In SaveToSvr, once the inputs are checked against lblMaxCash, lblStartIntegral and lblMaxIntegral, the confirmation prompt and the BizVipFlow insert run inside new Task(...).Start(). That means the method returns before the operator has answered. It also means an exception inside the task never reaches the surrounding catch, and the MessageBoxEx calls in that block are made from a worker thread. One option is to keep the task and marshal back with Invoke, but that still leaves exceptions outside the catch. The simpler fix is to drop the task and keep its body as a plain block, so everything runs on the UI thread. It still builds retuAmt from integral * vipRetuParam.retu_rate.

The catch currently only calls Log.WriteLog, so a label that isn't a number fails without any message. I'll keep the logging, add MessageBoxEx.Show(this, ex.Message), and correct the comment that says the catch only logs. Tests should check three things: an OK with a null retuResult leaves vipRetuParam unchanged; an exception from the insert now reaches the catch and shows a message; and SaveToSvr does not return until the confirmation has been answered.